The vessel and job-safety-analysis view models have built up stale `using` directives for namespaces they no longer reference. This adds compiler and IDE warnings and noise, and it makes real dependencies hard to see. Unused imports should be removed without changing behaviour.

This file imports several namespaces it probably no longer uses: `ViewModelBase.VesselComponentPerformance`, `MainGenerator.AllPerformances`, `ViewModel.Hull`, and `Model.Marine.HullPerformance`. Those look left over from hull and all-performances features whose types no longer appear here. Other view models in the vessel and job-safety-analysis areas have the same kind of clutter. So I am clearing them in one pass rather than file by file. In some of those other files the `Start.Data` namespace has to be imported explicitly, probably because a removed directive was what brought its types into scope before.

Before removing a directive, I check that no type from that namespace resolves in the file, including types used only in XAML-bound properties or in attributes. The main edge case is ambiguity. Removing an import can change which `NavigationContext` or which resource type a name binds to, so I keep the aliases (`FrameworkResource`, `DefaultNavigationContext`) as they are. Extension methods are the other risk, because their namespace can look unused even when it is really used. The test is a clean build with no new errors or warnings, and the existing view-model tests still passing.